Updating a company placeholder template wipes fields that the update input never carries: the logo, the company codes (CompanyID, ShortCode, tax ID), the industry, the addresses and the separation category reasons. Only the tenant survives today. An update should change only what the caller sends and keep everything else as it was stored, so a rename does not silently erase the rest of the template.

Today UpdateAsync maps UpdateCompanyPlaceholderDto onto a CompanyPlaceholderDataDto and then copies only TenantId and TenantName from the stored template before handing the data to UpdateCompanyPlaceholderAsync. Any other field the update shape lacks reaches the manager empty, so the stored logo, codes, industry, addresses and separation reasons get overwritten. I carry each of those across from the stored record the same way the tenant already is. CompanyIndustry is probably a non-nullable enum, so it needs `?? default` when nothing is stored. There is a second problem in the AutoMapper profile. The update DTO's Guid CompanyId matches the string CompanyID by case-insensitive name, so the profile probably fills CompanyID with a Guid string. I ignore CompanyID in that mapping so it cannot get in the way, even though I overwrite it from the stored value anyway.

The existing update test should now check that CompanyID "ACME-01", ShortCode "ACME", the industry and the single "1 Main St" address survive a rename. For the industry check to mean anything, the sample template has to set a non-default value such as Manufacturing.